The event log writer no longer builds against the reworked configuration and syslog core code. The settings parser now hands back a general object, and the severity enumeration it switches on has been renamed. The writer should build again, keep reading its machine name from the setting string, and map severities to event log entry types exactly as before.

Right now the constructor assigns the result of CustomValueSectionHandler.Parse straight into ConfigSetting. That only compiles while Parse returns IDictionary, and Parse probably now returns object so it fits the section-handler shape. The file writer, the SQL writer, the handler test and UdpListener with IPAddressListSectionHandler.Parse all cast the result at the call site. I'll add an explicit IDictionary cast here too rather than give Parse its old return type back. If Parse ever returns something that is not a dictionary, the cast throws InvalidCastException in the constructor. When setting is null, ConfigSetting keeps its default and the Contains(machineKey) check still runs on it, so that path stays as it is.

The severity switch still refers to syslogSeverity.LOG_*. I'll switch it to the renamed Severity members Info, Notice, Debug and Warning. The mapping must not change: Info, Notice and Debug give Information, Warning gives Warning, and every other value, including out-of-range ones, gives Error. A test should check each of these branches, plus one out-of-range value, and that machineName is read from a setting string containing machineKey.